The notification-building code chooses which media actions to add by switching on bare integers (0–5) for each configured button, with the meaning kept only in comments. Those numbers can drift out of step with the button-setting dialog's definitions. The switch should refer to the same named button identities the setting dialog uses, so the mapping is readable and stays consistent.

Right now, for each entry in FNotifButtons the switch adds an action by raw value: 3 adds actionFF, 4 actionNext, 2 adds actionPause or actionPlay depending on _isPlaying, 0 actionPrev, 5 actionExit, and 1 actionRW. The comments are the only link to what the settings dialog stores. NotifButtonSettingDialogFragment already defines a NOTIF_BUTTON enum, so I'll switch each case label to the matching enum member cast to int: FF, Next, PlayPause, Prev, Quit, RW. C# allows a constant cast as a case label, so FNotifButtons can stay an int collection and the stored setting format doesn't change. I'm doing the same cleanup elsewhere, for FileDialogMode, the favorites special playlist and the Activity result code.

This only holds if each enum member's value matches the old literal. I still need to check that FF is 3, Next 4, PlayPause 2, Prev 0, Quit 5 and RW 1. If any differ, saved preferences would map to the wrong actions. Behavior should not change at all. A useful test feeds each stored value through notification building and checks which action gets added, with play/pause tested in both _isPlaying states.